The pref classes (PrefInt, PrefBoolArray, and the others) each carry their own save-string serialisation and erase/reset overrides, and this per-type code has to be maintained in every class. That per-type code is going away, so these overrides should no longer exist. What remains in each type should be just value storage, cloud merging and dirty tracking.

Right now PrefInt overrides ToSaveString, which emits the key and the content separated by newlines. It also overrides Erase, which zeroes m_base when the merge type is Incremental, resets m_content to defaultContent, and then calls base.Erase. PrefBoolArray has the same pattern, concatenating child save strings and looping Erase over its children. PrefFloat documents defaultContent as being used for erase. I am dropping these overrides rather than keeping them as thin forwards. They only matter if something calls them through the base Pref, and I still need to confirm that those base members and their callers are going away across the pref hierarchy. If any remain abstract, removing the overrides will not compile.

Merge in PrefInt stays as it is, including the incremental base comparison in its SetDirty call. In PrefBoolArray, the GetDirty aggregation over children also goes. That means dirty state for the array now comes from the base implementation, and a test should check that dirtiness still reports correctly after a child changes. In PrefFloat, I am dropping the assignment to the deferred field in SetValue and trimming the defaultContent comment. I still need to check that the deferred field no longer exists in Pref.